The component cost buckets have duplicate members that mean the same thing: Material and Materials, InstallationLabour, Labor and Labour, Equipment and PlantEquipment, TestingCommissioning, TestAndCommissioning and LabTesting. Different producers tag the same cost with different members. Electrical length analysis tags supply with Materials and labour with Labor, while the exporter reads MaterialSupply. Totals then split or go missing between reports. Each cost category should have exactly one bucket, and every producer and consumer should use it.

In ElectricalLengthAnalysis, supply points for non-accessory resources go into ComponentCostBucket.Materials, and the labour role goes into ComponentCostBucket.Labor. The QS library reader maps "Material" to Materials, "Installation/Labour" to Labour and "Testing & Commissioning" to LabTesting. The workbook exporter groups working costs under MaterialSupply, PlantEquipment and TestAndCommissioning. The exporter meets neither producer on these members, so per-bucket sums probably miss entries tagged by a different producer. The root cause is the enum itself, which carries several synonyms for each category. I don't want to add translation between the synonyms. Instead I am cutting the enum down to one canonical member per category: Material, InstallationLabour, Equipment and TestingCommissioning. Once the synonyms are gone, the compiler flags every remaining use.

Here I change supply to Material and labour to InstallationLabour. Accessories and Equipment stay as they are. The reader and the exporter move to the same canonical names, and I still need to check the files not covered here for any leftover references or persisted bucket names. Serialized data holding the removed names would fail to parse, so that needs a look too. A test should check that an electrical network yields supply lines under Material or Accessories and labour hours under InstallationLabour. It should also check that the exporter's working material and installation totals pick those lines up.